When a GEDCOM job fails in the background (importing files, loading a family tree, exporting, or opening a GEDCOM data source), the user never sees the usual "import failed" message with its help link. The worker's exception is not handled on its own thread, so the program probably crashes or the wait dialog stays open with no end. Any failure in these jobs should close the wait and be reported through the same error message the menu handler already shows. Cancelling must still abort quietly, and successful runs must behave as before.

Each of the four GEDCOM menu handlers works the same way. It builds a parameters object, starts a Thread on a ParameterizedThreadStart that points straight at the worker (importData, loadFamilyTree, exportData, loadData), shows a WaitDialog, and then checks the dialog result. A result other than OK means the user cancelled, so the thread is aborted. An OK result means success, and the import and data-source handlers log it. The try/catch around all of this runs on the UI thread, and in the import handler its catch shows a HyperlinkMessageBox with Messages.ImportDataFailed and the GedcomImportFailed help page. An exception thrown inside the worker happens on the background thread, so that catch never sees it. An unhandled exception on a worker thread probably brings down the process. At the least, the worker never signals completion, so the wait dialog is left waiting.

The cause is that nothing carries the failure back across the thread boundary. The parameters objects already act as the channel: they are ThreadNotifications, whose FireFinishedEvent is what ends the wait. I will give ThreadNotifications a Failure property and have the background thread put the exception there. It then fires Finished, so the dialog returns and the UI thread can act on the stored failure. On the UI side, each handler gets one more branch after the cancel check. If parameters.Failure is set, it rethrows, and the handler's existing catch reports the error exactly as it does today. The import handler's catch shows the hyperlink box. The catch blocks of the other handlers still need a look to confirm they report the failure in a fitting way.

I could put a try/catch inside each worker. That would mean four copies of the same logic. It would also change the workers themselves, and the new tests call importData and the other workers directly through reflection and expect them to throw plainly. A small wrapper, catchFailure, keeps the workers untouched. It takes a ParameterizedThreadStart and returns another one that runs the worker inside the try. Each handler then passes catchFailure(worker) to the Thread constructor. Hooking Application.ThreadException does not help here, because it covers only UI-thread exceptions. AppDomain.UnhandledException cannot keep the process alive either, so neither is an alternative.

The wrapper needs some care with edge cases. The cancel path calls thread.Abort, which raises ThreadAbortException in the worker. That must not be recorded as a failure, so the catch filters it out with when. Failure is set before FireFinishedEvent, which means the UI thread sees it once the dialog returns. The wrapper casts Param with as ThreadNotifications, so every parameters class passed in must derive from it, or the catch itself will fail. The four parameter types are probably fine, but I will check them. Rethrowing parameters.Failure with throw resets its stack trace, so the trace that gets logged points at the handler rather than at the worker. For a message box this is acceptable. A cancel that races with a late failure still goes down the abort branch, because the dialog result is checked first.

Nothing else in the handlers needs to change. The success logging and the family-tree follow-up with PersonListDialog stay on the else branch. The import and export threads both keep the name "Import Gedcom Data".

The tests should pin three things. First, when a worker throws, for example on an unreadable or invalid file, the handler finishes and shows the failure message instead of hanging or crashing. Answering can close the modal windows and collect their titles, so the test can check for Messages.ImportDataFailedTitle. Second, cancelling still aborts the thread without reporting a failure. Third, a normal import, export, or load still produces its data with no error box.